The wall-mark placement code in AccurateDrawCreateGObj is cluttered with explicit (float) casts on values that are probably already floats, such as WallMark.Position and wall.StartingPoint.ToVector3(). The noise makes the coordinate mapping harder to read. The code should read cleanly while the mark's position and angle stay exactly as they are now.

Right now the wall mark's local position is built from WallMark.Position.x and .z, with -5 on the UI z axis, and the angle comes from 2D points made from the x and z of the wall's start and end. Every one of those components carries a (float) cast. ToVector3() probably returns a Unity Vector3, whose components are already float, and Position is probably a Vector3 as well, so the casts do nothing. I still need to confirm those types. If either one is double-based, taking the cast away would break the build where the Vector2 and Vector3 constructors expect float. If both are float-based, the result at runtime stays the same.

The same cleanup is going through other spots in this partial class and in AccurateDrawShareMathods, including the divisions by ShareMethods.exceptNum. There I have to check that exceptNum is a float, because integer division would quietly change those results. For this hunk, the thing to test is that a wall mark keeps the same localPosition and rotation as before.